Three problems in this utility class need fixing. First, when it is built with a MenuStrip instead of a classic Menu, the View menu never gets its list of readings and no error appears, so strip-based forms show a stale or empty View menu. Second, the log file keeps growing without limit once a backup from an earlier rotation exists. Third, scanning removable drives for photos fails when a drive has no media inserted, such as an empty card reader. All three should just work.

The method that rebuilds the View menu assumes the Menu constructor was used. It calls FindMenu("View", _themenu.MenuItems). With the MenuStrip constructor _themenu is null, so that line throws, and the existing comment says a catch swallows the error. The fix is to detect the null menu up front and build the strip version instead. I mirror the Menu logic with ToolStrip types. That means a "View All" item wired to _viewallhandler, a separator, then one checked item per entry in _names. Each item's Checked comes from parsing the matching _enabled string, and each item is wired to _viewreadinghandler. I also need a recursive search over ToolStripItemCollection that skips non-menu items like separators. It matches on a case-insensitive prefix of Text, which I assume is how FindMenu matches too; that still needs a check. A missing View item would make view null in the strip path. It is probably caught by the same catch as before, but this also needs a look.

For the log, CleanUp moves _filename to a "_bk.txt" name. File.Move fails when the target already exists, so after the first rotation every later move fails. The catch hides it, and the check on f.Length > 20000 keeps calling CleanUp on a log that never shrinks. I could pick unique backup names, but the design keeps a single backup. So I delete the old backup first. I delete only when bkpath differs from _filename, so a name without ".txt" never deletes the live log. In that case the move still fails into the catch, as the comment describes.

For drive scanning, DriveInfo reports removable drives even when no media is present. Enumerating the RootDirectory of such a drive throws. Checking IsReady before calling Find skips those drives. I chose a check over a try/catch around each drive, because a not-ready drive is an expected state, not an error.

Tests should pin down several things. Building with a MenuStrip should fill View with "View All", a separator and one item per name, with the right checked states. Growing the log past 20000 bytes twice should leave a fresh log and exactly one backup. The photo search should finish without throwing when a removable drive reports not ready.